Several PM routines repeat the same block for interpreting a wait step's result: fail, stop with a timeout message, or break the pass. The pump-start routine has its own copy. Routines should share one consistent handling of this result, so it cannot drift between routines.

The pump-start routine waits for the pump to run without a pump error, bounded by _pumpStartTimeout seconds. It then checks the tuple inline. If Item1 is set, FAIL or STOP throws RoutineFaildException. TIMEOUT or ABORT calls Stop with "泵没有在 {_pumpStartTimeout} 秒内启动" and then fails. Anything else throws RoutineBreakException. Another routine already has a private CheckResult with the same logic. I am moving it into the shared base class as a protected method, so the pump routine and that routine both call it with their own timeout message. The private copy has to go, so it does not hide the base method.

The base version I am adding checks only FAIL and TIMEOUT explicitly. A STOP or ABORT result would therefore fall through to RoutineBreakException instead of a failure. I still need to check whether the wait helper can return STOP or ABORT for these steps. A test should cover each Result value through CheckResult: no throw when Item1 is false, and the timeout message passed to Stop on TIMEOUT.